The alert styling helper in the stream HUD returns its header label and accent color as an unnamed pair, so every caller reads them as positional items, and it is easy to mix up which is which. Callers should be able to read the label and the color by meaningful names. This makes the alert code clearer and safer to touch later. The alerts' look and behavior must stay exactly the same.

Right now StyleFor returns an unnamed (string, Color) tuple. Its callers pick the parts apart by position. The alert update path sets alertPanel.AccentBar.color from Item2. BuildAlertText builds the label color hex from Item2 and puts Item1 into the bold, 58%-sized header. Nothing in the signature says that Item1 is the label and Item2 is the color, so a reader has to look at the switch to know. I want to name the tuple elements in the return type as Label and Color. That is a rename at compile time only, with no change at runtime. A separate small struct or class would be heavier than this one private helper needs, and two out parameters would make the call sites clumsy.

The switch's return statements should still compile unchanged against the named tuple. The three call-site reads need to move to .Color and .Label. The element name Color shadows the UnityEngine Color type only as a member access on the tuple, so the type itself still resolves. The fallback for null or unknown types is left as it is. A test, if there is one, should check that each alert type still gives the same label text and the same accent color as before.